Order times that IB reports with a named zone, such as a good-till date of "20261218 15:00:00 America/Chicago", come out at the wrong hour. They should be read as wall-clock time in that zone and shown in the server's zone, so a 3 pm Chicago expiry reads as 4 pm New York.

When a time string carries a zone name, the parser resolves it to a TimeZoneInfo through TZConvert. UTC is already handled correctly with ConvertTimeFromUtc. Every other zone goes through TimeZoneInfo.ConvertTime(result, tzi) and then into ServerFormats.CurrentTimeZone. That first call never treats result as Chicago time. It reads the parsed value by its Kind, which is probably Unspecified and so taken as the machine's local time, and converts it into tzi. The zone is applied in the wrong direction, and the answer depends on where the host runs.

The fix is the three-argument overload, ConvertTime(result, tzi, ServerFormats.CurrentTimeZone), which names tzi as the source zone. This overload throws if result has Kind Local and tzi is not the local zone. The parsed value is probably Unspecified, but I should check that. A throw would fall into the existing catch either way. I also update the comment beside the UTC branch. A test should open a GTD order with the Chicago string above and assert that GoodUntilTime is 16:00 on the same day, taking New York as the server's zone.